When opening a TCP connection, a socket whose loopback fast-path request is refused, or whose Connect attempt fails, is left open and abandoned. Connecting should instead report failure cleanly and release the socket every time, so that repeated reconnect attempts do not leak sockets.

Right now the connect routine calls socket.IOControl with the loopback fast-path code and catches nothing around it. If that control code is refused, a SocketException or NotSupportedException escapes to the caller, and the socket never gets closed. The Connect call does have a catch for SocketException, but that path only returns false. Its comment even says the socket is neither closed nor reused, so every failed attempt leaves a live handle behind, and a later Connect builds a new one.

My fix is to wrap the IOControl call and catch exactly SocketException or NotSupportedException. I would rather not catch everything, so unrelated errors still show up. In that catch, and in the existing Connect catch, I close the socket and return false, and I update the comments to match. Callers already handle a false return. A test should check that a refused connection returns false and that the socket is closed afterwards.